Several test fixtures build a row or slot prefab the same way. Each one creates the prefab and then attaches its component as a separate step. TeamTests does this twice, and leaderboard, friend challenge and match scene setups do it too. The repetition is noisy and easy to get wrong, for example by attaching the wrong component. The wanted outcome is that each fixture builds a prefab with a specific component in a single expression, so setups read more cleanly.

Right now TeamTests calls EngineLoop.CreatePrefab("InvitationSlot") and then SocialWorld.Add<InvitationSlot>(lSlot) to attach the component. It does the same with "AccessRequest" and AccessRequestSlot. Only after that is the GameObject handed to SocialWorld.Set as m_UserSlotPrefab or m_RequestSlotPrefab. The same two-step pattern appears in LeaderboardTests, FriendChallengeTests (twice) and MatchScene.RookieCard. I'm adding a generic helper on SocialWorld, Prefab<T>(name), that creates the prefab, attaches T, and returns the GameObject. It returns the GameObject, not the component, because every caller assigns that GameObject to a prefab field.

I'm putting it on SocialWorld rather than EngineLoop because attaching components already goes through SocialWorld.Add, and the helper probably relies on it. In FriendChallengeTests the whole overview popup setup is duplicated, so I'm also pulling that into a private Overview() method. No test behaviour should change: the prefab name, the component type and the field each prefab is assigned to all stay the same. The existing assertions, such as ReadyToDisplayMessage and the ShowMenu flows, already check that the rows are built correctly, so the current tests should keep passing without edits.